The Travelport AirService endpoint is hardcoded in the JetRadar master XML function class and in several sibling classes, so switching environments means editing and rebuilding code. It should come from application configuration instead. Separately, on a no-result low-fare search, the fault-text reload uses a file name whose casing differs from the saved file, which breaks on case-sensitive file systems.

Right now `tpUri` is a string literal with the Travelport AirService URL. The constructor builds the connection Uri from it, so every request through `tpConnection` goes to that one endpoint. I'll read it from `ConfigurationManager.AppSettings["tpUrl"]` instead, and do the same in the Meta, Multi, GetSpecialJourneyFare and zenvoTo classes so all of them share one setting. A shared constant would still need a rebuild for each environment, so app settings are the better fit. The catch is that a missing `tpUrl` key gives null, and Uri construction probably fails early. The config files need that key added, and I still need to check each environment's config.

On the error path, the response is saved as "...W_res..." but reloaded as "...W_Res...". On a case-insensitive file system that happens to work. On a case-sensitive one, `Load` can't find the file. I'll make the reload match the saved name exactly in every class that has this pattern. A test should check that the fault-string path reads back the file it just wrote and fills `flightBookingRes` from `//faultstring`.